The shared device-communication library now exposes its types under the TalvilioDBase namespace instead of ShinkoDBase. The desktop app still refers to the old name, so it no longer builds against the current library. This affects the firmware-update code, the monitor views and the view models. The app should compile against the library under its new name, with no change in behaviour. Firmware version strings, status-word checks and communication-error handling must all work exactly as before. Firmware updates and device monitoring should not regress just because the library was renamed.

This firmware-update file imports ShinkoDBase at the top. It also spells the namespace out in full in many places: ShinkoDBase.Helpers.API for ConvHexToInt, ConvShortToHex, Right, Mid and LongToHex, and ShinkoDBase.Ecst.ComNoError in the error checks after WriteDT and ComErrMk. One check already uses Ecst.ComNoError unqualified and relies on the using directive. Every one of these references breaks once the library's root namespace becomes TalvilioDBase. The fix here is a pure rename. The project has to resolve the same types under the new namespace.

I could shorten the fully qualified calls while I'm at it. Adding a using for the Helpers namespace and writing API.Mid and so on would do that. I'm not doing it. The fully qualified form was probably used to keep the library's API class clear of any other API name in scope here. Dropping the qualifier could create an ambiguity that I would then have to chase. A one-for-one substitution also keeps the change easy to review: every edit is the same token swap, and nothing else in the expressions moves. So the using directive becomes TalvilioDBase, and each ShinkoDBase. prefix becomes TalvilioDBase., with no other change.

Behaviour must stay identical, so I'm leaving the logic alone. That covers the PrsCheck comparison that returns PRS_No_Disable, the ComErrMk checks that return No_Response or Reset_Disable, and the GetNData check against "0001". It also covers the "3695" value passed through Right. MakeVersion keeps its shape. It formats the value as four hex digits with LongToHex, then checks the first character. If that is "0", it builds "d.mm"; otherwise it converts the first two hex digits to a decimal major part. The minor part is always the low byte in decimal, padded to two digits. The documented examples, 0x0105 giving "1.05" and 0x1A0C giving "26.12", should still come out the same. The version read in the old-version step is cast to short before MakeVersion, and I keep that as well.

The rename reaches well beyond this file. Many views, user controls, view models and models import ShinkoDBase, and each needs its using switched. One monitor-data constructor takes ObservableCollection<ShinkoDBase.DevFlag> explicitly, so that type name changes too. While touching those files I'll fix the nearby things that also stop the build. DesktopApp.Class.Common is probably a class rather than a namespace, so those imports become using static. The model's OnDevFlagChanged, OnDevFlagsChanged and OnCommonInfosChanged hooks should be partial void so they bind to the generated property-change partials and are not separate private methods. The stray Helper and DesktopApp.Log imports can go where nothing uses them. The project or package reference to the library itself still needs a look, to confirm it points at the renamed assembly.

Edge cases are mostly about leftovers. A string search for ShinkoDBase across the solution, including XAML namespace mappings and any reflection or type-name strings, should come back empty. Otherwise something that compiles may still fail at runtime. I also have to keep the Japanese doc comments and other comments untouched, since they describe behaviour that does not change.

Testing should pin down that the solution builds with no ShinkoDBase references left. MakeVersion deserves direct checks: 0x0105 to "1.05", 0x1A0C to "26.12", and a couple of values with a zero leading digit. A check on the status-word path would confirm that ConvHexToInt from the renamed namespace still matches PrsCheck as before. A smoke run of the monitor views would confirm the DevFlag collections and the partial change hooks still fire and rebuild the lists.